The swarm tests check too little. The flocking test only confirms that living members end up within 1 unit of the leader. It never checks that they settle onto the leader once it is put in the background. The HUD test only checks that the progress ring fills past a small amount. It never checks that the ring matches the maze's real progress. Both assertions should be tightened so a regression in either behaviour is caught.

Right now the swarm test starts the leader, waits 0.6 seconds, and asserts that every living member is within 0 to 1 unit of the leader. That passes even when members only hover loosely nearby. I want to switch the leader to background mode with setToBackground(true), wait another 0.5 seconds, and require each living member to be within 0.01 of the leader. That pins down that background mode really draws the swarm onto the leader. The rest of the test runs after that. It moves one member 25 units away and spawns a coin at another member's position. I should check that those steps still behave correctly with the leader now in the background.

The HUD test currently presses left, waits 1 second, and checks that hud.progresIndicator.fillAmount is above 0.1. That only shows the ring moved. It doesn't show that it tracks anything. I'd wait 2 seconds instead, assert that MazeHelper.mazeProgress is above 0.2, and then assert that the fill amount equals mazeProgress to one decimal place. The tolerance matters because the UI probably updates a frame behind the maze.